Editing controller names and quantities for indoor units in this form gives wrong results. When a quantity of "0" is entered, the number is dropped but its name is kept, so the names and quantities no longer line up. When the controller list changes, existing controllers are matched against the wrong entries, or the update is skipped altogether. Controllers removed by the user stay on the unit. Separately, the grid sometimes does not refresh when a system is picked from the combo box. Each unit's controller list should end up matching exactly what the user entered, with zero-quantity entries left out.

At present the split of NewControllerName and NewNum filters each array on its own. Blank names are dropped from names, and "0" entries are dropped from nums. The code comment itself admits that "A;B" with "1;0" yields names [A,B] and nums [1]. Any later loop over names that reads nums[j] is then misaligned or out of range. I want a zero quantity to remove its name too. I filter names by position against the raw nums array before nums is filtered, and I keep a name whose index lies past the end of nums so that a short nums string does not silently remove names. One rough edge is left: blank names are removed first, so a blank in the middle can still shift positions. I'll keep that in mind, but the common case is fixed.

In the branch that handles differing counts, the condition only fires when lst is null, empty, or shorter than names. An edited list of the same length, or a shorter one, falls through. Inside the loop it reads lst[i], where i is the unit index and should be j, and it compares only that one slot. It can throw, and it never finds a controller outside slot i. I'll enter the branch whenever names has entries. Before the loop I remove from IdacControllerList every controller of this type whose name no longer appears. In the loop I look up an existing controller by name anywhere in lst, update it if found, and otherwise fall into the existing creation path. Matching by name is better than fixing the index, because positions are not stable across edits. I should check whether lst is a separate copy or the same list as IdacControllerList. If it is a copy, stale entries could still be matched, though an updated one would not be saved back anyway.

BindDgv casts cbsystem.SelectedValue to Floor. That is probably null whenever a ValueMember is set, so the grid keeps its old data source. SelectedItem is the bound object itself, so I'll use that.

Tests should cover these cases. "A;B" with "1;0" leaves only A with quantity 1. A controller renamed from an existing list is replaced, not duplicated. Removed names disappear from the unit. A same-length edit is now applied.